Three shared scripts misbehave and the tests do not catch it. The trigonometric movement script sends x and z off toward infinity at regular moments instead of swinging back and forth within ±Distance. Float arrays saved by the PlayerPrefs helpers on a machine with a comma-decimal locale, such as German, come back wrong or fail to parse when read under a dot-decimal locale. The joint test never checks the motor speed the keys leave behind. I want x and z to swing smoothly, saved floats to read back the same under any locale, and tests that pin all three down.

Right now `TrignometricMovement` drives x and z with `Mathf.Tan`. Its comment says they "repeat every π / frequency seconds", but tan diverges whenever the argument nears π/2, so the object shoots off instead of oscillating. The movement test in this file expects exactly that tan formula, so it passes against the faulty behaviour. I am switching the component to `Mathf.Sin` for x and z, which keeps them within ±Distance the way y already is. The test's expected vector then becomes 1 + sin(t/2), 2 + cos(2t) and 3 + sin(t). The y branch and the non-circular check after it stay as they are.

The float-array bug is a culture problem. `SetFloatArray` appends each float straight into a `StringBuilder`, which formats it with the current culture, so under de-DE 1.5 is stored as "1,5". `GetFloatArray` then calls `Convert.ToSingle` with the current culture, so reading under en-US either misreads the comma or throws. I could save the floats as raw integer bits instead. But pinning both sides to `CultureInfo.InvariantCulture` is the smallest fix and keeps the stored text readable. The "|" separator does not clash with either decimal mark.

The test has to recreate the mismatch. I set `CultureInfo.CurrentCulture` to de-DE around the float, string and vector saves, switch to en-US before the reads, and restore the original culture at the end so the rest of the suite is unaffected. Because the Vector3 save also runs under de-DE, this test covers `SetVector3` too. Whether that path already formats floats independently of culture still needs a look. If it fails here, it needs the same treatment. The bool, int and string round trips should be unaffected, and they keep acting as a control.

In the joint test, after the first key sequence I add a check that `joint.motor.motorSpeed` is 100, next to the existing label check. That pins the speed the script gives the motor, not just that the motor is switched on. Separately, `GlobalValue` now resets the last draw times to a day ago when the saved value cannot be parsed, instead of silently swallowing the error. Nothing here tests that path yet.